OverV vehicles break collisions in several ways. With one nested guide aboard, the Medusa, Gardien and shot checks read a second guide that isn't there, which throws an index error. Some Medusa branches can never run because their count test contradicts the guard around them. The "can it fight" checks sometimes inspect a different guide from the one sent into the fight. The collision flag never stops later handling, and wandering units join recyclable battles instead of ongoing ones. Collisions should pick the right guide, never index past the list, stop once handled, and join live battles.

Every OverV collision path follows the same pattern. An outer guard on `_current.nestedLG.Count` comes first. Then come two Medusa checks, a Gardien check, and an unconscious/supersmoked check. The last step starts a fight with one of the nested guides. The trouble is that the indices and count tests within each path contradict each other. In the first path and the "to " path, the guard is `Count > 0` and the Medusa test requires `Count == 1`, yet it then reads `nestedLG[1]`. That can only ever throw. The first path's Gardien call and shot gate also read `[1]` under a guard that only promises one entry, while the comment there says the shooter is `nestedLG[0]`.

My rule is to decide which guide each path actually fights with and make every check in that path use it. In the first path and the `SmallFx` path, the guard is `Count > 0` and the fighter is `nestedLG[0]` (the comment and the `BattleCollide(_current.nestedLG[0], ...)` call confirm it), so those reads all move to `[0]`. In the `SmallFx` path, the Medusa tests compared `Count == 0` inside a `Count > 0` block, so they could never fire. They become `Count == 1` and use `[0]` in the `TryActionOn` call. The mixed `[1]`/`[0]` gate there becomes `[0]` for both checks.

The path guarded by `Count > 1` fights with `nestedLG[1]`. Its Medusa tests used `Count == 1`, which is dead inside that guard. I change them to `Count > 1` and keep the `[1]` reads. Its unconscious/supersmoked gate looked at `[0]`, so I point it at `[1]`, the guide that actually fights. I could have rewritten the guard to make `[0]` the fighter instead. But the comment says "nestedLG[1] as the fighter", and I don't want to change who fights here.

The "to " path is awkward. Its guard is `Count > 0`, but it calls `BattleCollide` with `nestedLG[1]` and mixes `[0]` and `[1]` in the gate. I keep `[1]` as the fighter and add `Count <= 1` as the first clause of the gate, so the path returns before it ever indexes a missing second guide. The single-guide Medusa branch there reads `[0]` like the others. Raising the outer guard to `Count > 1` would also be possible, but it would make that single-guide Medusa branch unreachable. The Gardien block in this path also needs a look, to check it doesn't index `[1]` on a one-guide vehicle.

Two behavioural fixes sit outside OverV. In both collision handlers, `collided` is only ever set to `false`. So the final guard, which probably returns early when a collision was already handled, never triggers. Setting it to `true` when Medusa doesn't hold the unit makes that guard mean something. I still need to confirm that the code after the loop expects this and doesn't rely on continuing. The join loops in both handlers look for `BattleState.recyclable`, which by its name is a finished battle. Units should join `ongoing` ones, so both loops and their comments change to match.

Tests should cover these cases. An OverV with exactly one nested guide colliding in each path must not throw, and the right guide must be passed to Medusa, Gardien and the fight. With two guides, the `Count > 1` path's Medusa branches must now run, and an unconscious or supersmoked `nestedLG[1]` must block the fight. In the "to " path, a vehicle with one guide must return cleanly. A unit near an ongoing battle must join it, and a unit near a recyclable battle must not. Finally, a handled collision must stop further collision processing.